The gift card transaction class has fallen out of step with the shared base class that the other transaction types (EBT, Interac debit and the main card class) now follow. Its error hook, its settings hook and its record-writing overrides still use the old names and the old writer type. So they no longer override anything, and the class will not build. Bring it in line so that errors still reach the component, settings such as POSRetrievalNumber still work, and gift card requests are built as before.

At present the class overrides ReportError to forward errors to component.FireError, and ApplyRequestOption to handle POSRetrievalNumber, the voice auth code and the other gift-card settings before passing anything else to the base. WriteIndustryData, WriteEmvData and WriteTrailerFields all take a RecordWriter, and Execute builds one. The sibling classes are moving to OnError, ReadSetting and RecordWriter2 throughout, including SendRequest and ExecuteRequest in the main card class. Once that happens, every `override` here points at a member that no longer exists, and the `new RecordWriter()` in Execute no longer matches what SendRequest expects.

I am keeping this a signature-only rename and not reworking the bodies. Each method body stays as it is: the same `DuplicateIndicator() == 7` branches, the same field widths and the same separator bytes. The call to the base settings handler has to follow the rename to base.ReadSetting, or unhandled settings would stop reaching the base class. WriteTrailerFields already casts node to RecordWriter2 before calling r("TA"). Now that the parameter is already that type, the cast is redundant but harmless, and I leave it alone so the output is unchanged. Other files that still refer to the old names probably need the same treatment, and I still need to check them.

A test should check three things. First, a gift card Execute produces the same request bytes as before in both the duplicate and non-duplicate paths. Second, an error raised during processing still reaches the component's FireError. Third, POSRetrievalNumber and the voice auth code can still be read and written, and an unknown setting still falls through to the base handler.